The code that is arriving for the simulation of update periods and for the inputs/outputs cache cannot use the delay-calculation types as they are today. It reads the schedule and the snapshots of a ScheduleWithSnapshots, and the analysis record with its two fields, by names that do not exist yet. The project should build with these new callers, and the types should keep the data and equality behaviour they have now.

Today ScheduleWithSnapshots keeps its schedule and its snapshot array in the private-looking fields _schedule and _snapshots, and code outside the class has no accessor for them. The analysis record is declared as ScheduleAnalysisData with the fields _scheduleWithSnapshots and _entries. The incoming callers use other names. The new Types file already adds short aliases for the same reason ("the names callers read these fields by"), and I expect these callers to look for bcp and bcq on ScheduleWithSnapshots, and for a record uu with fields bcr and bcs. The short names are unclear to read, but they are the names the callers use. For ScheduleWithSnapshots I add the two internal read-only properties bcp and bcq and leave the fields and the constructor as they are. For the record there is nothing like a property alias for a record type's own name, so I rename it to uu, with the same IEquatable and IStructuralEquatable interfaces, and rename its fields.

The members of the record live in another part of the partial class. That part has to be renamed in the same step, or its equality and hashing code will point at a type and fields that no longer exist. Every other reference to ScheduleAnalysisData also needs a look. I am also dropping the Module CompilationMapping attribute from the DelayCalculation declaration in this file. I still need to check whether another partial part declares it, because a second copy would probably clash. A test should build an analysis record and check that equality and the structural hash still cover both fields. It should also check that bcp and bcq return the same schedule and snapshots that were passed to the constructor.